After dismissing the mission card, the music can come back at the wrong volume, because resuming restores a stale value. Also, the game_plays analytics event reports is_from_idle backwards for cold launches and idle returns. Both need fixing so the audio and the launch analytics are correct.

ShowMissionMenu pauses the game and saves the time scale, but it never records the current music volume. The field musicVolume keeps whatever the last ShowMenu stored, or its initial value if ShowMenu never ran. HideMenu then restores that value, so resuming from the mission card can move the music to an old level. I want ShowMissionMenu to save MusicPlayer.Instance.MusicVolume next to the time scale, just as a full pause does. It still leaves the volume itself unchanged. I considered having HideMenu skip the restore after a mission-only pause, but that adds state to track. Saving the current value keeps the two pause paths the same, and the doc comment needs updating to match.

The idle branch here sends is_from_idle false, and it should be true. MenuScreenManager has the same inversion on both its cold-launch and idle paths, so I'll fix all three together. Tests should check that MusicVolume is still 1f after clicking InGameResume on the card, and that a cold launch logs is_from_idle as false.